When a run holds two tasks of the same calculation type, as a script may (for example, two VSC tasks on the same window group), the type's calculation-error group ends up listing only the last task's errors. If the first task flags W1 as failed and the second reports nothing, VSC_CalculationErrors comes out empty, even though the first task's status tells the user to look in that group. The group should collect the errors of every task of that type in the current run. Errors from earlier runs should still be dropped.

When a task finishes, the service works out the type's error group name, `{CalculationType}_CalculationErrors`, deletes that group, and then rebuilds it only if this task's EntityErrorList has elements. CreateErrorEntitiesGroup takes the face ids from that single task's EntityErrorList. So each write rebuilds the group from its own task alone. A second task of the same type with no errors deletes the group and never recreates it. A second task with different errors replaces the first task's errors. The first task's status, which names the group, then points at something that no longer holds W1.

I'll keep the delete, because it is what clears a previous run's errors. CreateErrorEntitiesGroup will gather the ids from every entry in this.tasksList whose CalculationType matches, flattening their EntityErrorLists before the ReloadId remap. The call also has to move out of the HasElement branch, so a clean later task still rebuilds the group from its siblings' errors. This relies on tasksList holding only this run's tasks. I should confirm that, because if it keeps tasks from earlier runs, stale errors would come back. When no task of the type has errors, the group will probably be recreated empty. I need to check that GroupBll.Add copes with an empty list. The comment above the delete should also say the group now covers this run's tasks of the type.

The test converts the model, builds WG_W1 around W1's face, and runs two VSC tasks on it. It marks W1 as an error on the first sent task only, then completes both tasks through JobDone. It asserts that VSC_CalculationErrors holds exactly W1's face handle. Afterwards it restores W1's VSC results so the other tests are unaffected.